When I type a call such as f(1, … the tooltip listing the function's parameters does not reliably appear or point at the right function, even though name completion in the same spot works. I want the tooltip to show the called function's parameters with the current argument marked, while the completion list still offers and inserts matching names. I also want proof that File > New > Default skeleton opens a document that parses without errors, so regressions in either area are caught.

When the editor builds the identifier under the caret for parameter tooltips, it creates a TIdentifier from the editor's line value as is. The parser's tokens use a numbering one higher, which autocomplete already accounts for. So the lookup for the called function probably misses, worst of all on a single-line document where the line is 0. I'll pass line + 1 there, with a comment tying it to the parser's numbering. I won't renumber the parser, because autocomplete and error positions depend on its current numbering.

To pin this down I'm adding a UI test. It parses a one-line script with a global int counter and a function f(int a, fixed b), and puts the caret inside m's body at column 55 on line 0. It then types "f(1, cou". The test checks that the one owned ToolTipForm's labels, read left to right, give "(int a, |fixed b|)". It checks that the selected completion item is "counter:int" and that Enter inserts "counter". A second test clicks the default skeleton menu item and expects no parser error and text equal to default.galaxy. Whether that file ends up in the test's working directory still needs a look. Menu clicks like New and Exit can ask about unsaved changes and block the test, so the helper's Click should clear unsavedChanges first. Dispose can then close through the Exit menu item instead of calling Form.Close directly.